When a user's keyboard focus is inside a page's text box and that page is closed, detached or hidden, the tab group control misbehaves. The next page in the group may not show. The selected group can jump elsewhere, and loading a saved layout may not restore the group the layout marked as selected. Separately, a locked layout can still be collapsed, have its active group closed, or be reversed. Focused removals should leave the next page visible and the selection where the operation puts it, and a locked layout should stay exactly as it is.

Every existing test builds the control without a form, so nothing ever holds focus. That hides a real case. The page being removed from a tab strip can contain the focused control. Several code paths remove pages straight from `tgl.TabStrip.TabPages`: `TryRemovePage`, hiding all pages, the per-leaf removal loop, and `SortPages`, which clears and re-adds. When a focused page goes, WinForms moves the focus, probably to the strip or a neighbouring control. The focus handlers then change `selectedLeaf` as a side effect. The tab that becomes selected is also not reliably made visible. So after closing a focused page, the next page can stay hidden, and later operations act on the wrong group.

Layout loading has the same cause in a different form. `ReadStack` builds fresh strips, and while it does, those strips take the focus and overwrite `selectedLeaf`. The group the saved layout marks as selected is then lost. I'll track that group in a separate `loadedLeaf` field, reset to null with the other state. Once the stack is read I'll assign it to `selectedLeaf`, so focus churn during the load no longer matters. Making the focus handlers ignore changes during a load would also work, but it means a flag threaded through every handler. A dedicated field is narrower.

For the removals, I'll move the focus out of a strip before touching its pages, with a `FreeFocus` helper, and after a single-page removal I'll make sure the strip's selected tab is shown with a `ShowSelectedTab` helper. I'm doing it this way instead of patching `selectedLeaf` back after each removal. Freeing the focus first stops the side effect at its source, and then every caller that clears or removes pages needs only one call. I still need to check that `DetachPage` goes through `TryRemovePage` or an equivalent path, or it needs the same treatment.

The lock is a separate gap. `CollapseAll`, `CloseActiveLeaf` and `ReverseLeaves` never look at `locked`, so they will get an early return. The tests also expect `MaximizeGroup`, `MinimizeGroup`, `RebalanceGroups` and `RestoreGroup` to leave widths alone while locked. I still need to check whether each of these already respects the lock or needs the same guard, and the same goes for `DetachPage` under a lock.

Tests need a form that is actually shown, so I'll add a helper that hosts the control on a `Form`, shows it, and focuses the active page's control. A second helper, `FocusPage`, refocuses and pumps messages with `Application.DoEvents`, so the focus events really fire before each operation. The new test closes and detaches focused pages in a five-page group, down to "a,b,c". It asserts the newly active page is `Visible` after a close and after a detach. Then it hides everything and expects no active page.

The layout-save test will run shown, with the focus restored before `MergeAllLeaves` and `LoadLayoutFromString`. It must still end with "a" active and the same arrangement. The rearranging test gains visibility asserts on selected tabs after splits and moves. It also checks that `CloseActiveLeaf`, `DetachPage` and `ReverseLeaves` under a lock leave the titles unchanged. The sizing test checks that the locked collapse, maximize, minimize, rebalance and restore calls keep the widths at their prior values. Each shown test disposes its form at the end.